The server's UTC+8 offset is hard-coded as the number of seconds in eight hours, in two separate places in the NTP time manager. I want it defined once and named, so both values stay in step and the code says what the number means.

Right now `ServerNowTime` adds `_networkOffset + 8 * 60 * 60` to `DateTime.UtcNow`. Separately, the static `ServerDateTime` is built as `UnixDateTime.AddSeconds(8 * 60 * 60)`. Both mean "server time is UTC+8", as the comment about East Eight time says. Because the offset is written out twice, a change to the server zone could update one site and miss the other. Related code elsewhere is also replacing magic numbers with named values such as `TimeConfig.SECONDS_OF_DAY`, so I'm handling this one the same way. I'll use a single named offset on `NTPManger` and refer to it from both members.

The subtle part is static initialization. `ServerDateTime` is a static field initializer, so the offset has to be valid when it runs. A `const` is safe. A static readonly field would have to come before `ServerDateTime` in the class. The values themselves don't change, so a test should check two things. `ServerNowTime` should be `NowTime` plus eight hours. `ServerDateTime` should equal 1970-01-01 08:00.